Event settings changes reach listeners with different numbers than the saved configuration. RaiseDataChanged parses Threshold, CancelCondition, CancelSwell and DeltaSteadyState with the machine's current culture, but GetConfigurationsContainer parses with the invariant culture. On a comma-decimal system, a value like "90.5" can be read differently in the two places. Both paths should read the same text the same way.

Right now RaiseDataChanged calls Double.TryParse with only the string and the out variable. That means the current culture applies. Its doc comment says GetConfigurationsContainer uses the invariant culture instead. On a machine whose decimal separator is a comma, the same settings text can produce one number for EventSettingsDataChangedEvent listeners and another for the saved container. The live deactivation value, described as 92 for a Sag with defaults 90 and 2, could then disagree with what gets written. The simplest way to make them agree is to pass CultureInfo.InvariantCulture here too, rather than switching the container side to the current culture. Stored configuration should not depend on locale.

I'm using NumberStyles.Any, which also accepts thousands separators and currency symbols. That is more lenient than strictly necessary. I should check what style GetConfigurationsContainer uses and match it if it differs. Failed parses still quietly become 0, as the comment says.

The file needs using directives for System.Globalization if they aren't already there. I'll also update the comment. A test should run under a comma-decimal culture and check that "90.5" reaches listeners as 90.5.